Copying plots to another farm or harvest year goes wrong in two ways. The existing-islet lookup checks block islets when it should check the islets the copy actually creates, so conflicts are not detected. The copy also crashes when no default islet image is available.

In the copy routine, GetExistingIslets runs against the destination farm and harvest year, but it always passes PVIsletKinds.Block. The islets the copy produces are regular islets, or islets without crop when GenerateTrace is set. So the existence check looks at the wrong kind. I'll pick the kind from copyToSettings.GenerateTrace: WithoutCrop when tracing, Islet otherwise. That way the lookup matches what the copy will really create. I don't add a separate setting because the flag already decides the kind. I should still check that these two kinds really are what the later creation code uses.

The image lookup has its own problem. It reads images[0].Id right after LoadImagesByConcept and before checking businessResult.IsSuccess. A failed load or an empty list therefore throws instead of returning copyResult. I'll move the read after the success check and fall back to Guid.Empty when there is no image. I still need to confirm that the code consuming imageId accepts an empty Guid. Tests should cover an empty image list, a failed image load, and that each GenerateTrace value queries the matching islet kind.